The sync config file stores each type's last-synchronized date in the culture of whichever machine wrote it, and reads it back under the current culture. A config saved on a German system and opened on an English one, or the other way around, then fails to load or gets the wrong dates. That breaks "never synced" and "changed since last sync" decisions. The date should survive any culture change. Existing config files written the old way must keep loading. Separately, an exception while writing or reading the config should not leave the file handle open.

Right now the writer puts `typeRec.lastSyncDate.ToString()` into the `lastSynchronized` attribute. That uses the current culture. The loader reads it back with `Convert.ToDateTime(p)`, which also uses the current culture, so the existing comment already admits that both sides must run under the same culture. Configs get moved between machines, so that assumption does not hold. A day/month swap can parse silently into a wrong date, or the parse throws and loading aborts.

I'll write the date in the round-trip "o" format with `CultureInfo.InvariantCulture`. It is culture-independent and keeps the `Kind`. On read I try `DateTime.TryParseExact` with "o", the invariant culture and `DateTimeStyles.RoundtripKind` first. If that fails I fall back to `Convert.ToDateTime(p)`, so configs written before this change still load on the machine that wrote them. I prefer that to a version attribute or a migration step, because the attribute format alone tells the two cases apart.

The fallback cannot fix an old file carried to a machine with a different culture; that case stays as it was. The `foreignConfig` path still forces `DateTime.MinValue` and is untouched. The timestamp in the header comment is still written in the current culture. It is only a comment, so I'll leave it.

While I'm here, the `XmlWriter` and `XmlReader` are created without `using`. A throw before Close, such as a bad conversion during read, leaves the file open. A `using` declaration on each fixes that; `System.Globalization` goes in for `CultureInfo` and `DateTimeStyles`.

Tests should save under one culture and load under another, for example writing under en-US and reading under de-DE. The test helper for running code in a named culture is being added alongside, so that's easy. A test should also load a config holding an old culture-formatted date under the same culture and check it parses to the expected value.